When the second point of a stretch is picked with a directional move, the command quietly does nothing. The point prompt reports a directional move as a distinct custom status, and stretch ignores it. Stretch should accept that point the same way it accepts a normal pick or a keyword, just as the other two-point commands should.

Right now the stretch command asks for a base point and then calls GetNextPoint for the second point. It only goes ahead when the status is PromptStatus.OK or PromptStatus.Keyword, and in both cases it uses Value as the second point. A directional move comes back as CustomPromptStatus.OKReuse. That is neither of the accepted statuses, so the whole stretch block is skipped, even though the result carries a usable point in Value. The fix is to treat OKReuse as a third accepted status and let it use Value the same way. I'd rather add it to the condition than reinterpret OKReuse inside the point manager, because other callers may rely on telling it apart.

The same guard shows up in the move-style transaction, and an OK-only guard in the "指定下一个点" prompt, so those get OKReuse too. I still need to check other GetNextPoint callers. A test should confirm that an OKReuse result with a Value still stretches the sections to that point. It should also confirm that cancel-type statuses still do nothing.